In the management settings form, clicking one of the four printer "document path" browse buttons and then cancelling the folder dialog wipes out the path already in that printer's text box. A cancelled browse should leave the existing value untouched. Only a folder the user actually picks should replace it.

Right now each of the four handlers, btnDocPathPrinter1_Click through btnDocPathPrinter4_Click, assigns the result of BrowseFolder() straight to its text box, txtPrinter1DocPath through txtPrinter4DocPath. When the user cancels the dialog, BrowseFolder probably returns an empty string, so the configured path is silently replaced with nothing. I still need to check BrowseFolder to confirm it returns "" on cancel and not null. If it can return null, a comparison against "" would let null through.

I'll keep BrowseFolder as it is. In each handler I'll store its result in a local and assign it to the text box only when it isn't empty. The alternative is to have BrowseFolder take the text box and write to it itself. That would change its signature and any other callers, so it is more than this needs. A test should cover both cases: cancelling the dialog keeps the prior text, and choosing a folder sets it, for each of the four printers.